Reading the operating system name through WMI and reading HKLM registry values both leave native handles open until the garbage collector runs. These helpers are called repeatedly, so they should release the searcher, its result collection, and any registry key they open as soon as they finish.

The OS-name helper creates a ManagementObjectSearcher and calls Get(), then takes the first Caption. Neither the searcher nor the returned collection is ever disposed. The registry helper opens a subkey under Registry.LocalMachine and returns its value, but never closes the key. Both hold native resources, WMI COM objects and registry handles, that stay alive until finalization. I'll wrap the searcher and the result collection in using blocks and read the Caption inside them. The registry key also goes in a using. I'm using using rather than explicit Close calls because a using still runs when the (string) cast throws, where a Close would be skipped. A using on a null reference is harmless, so the null check can stay inside it.

The behaviour should not change. The existing catch blocks still fall back to an empty name or "", and a missing key or value still returns "". The same handle-leak pattern of OpenSubKey and CreateSubKey results left unclosed probably turns up elsewhere in the controller and needs a look, for example where a key is opened only to check that it exists. There is little to test here beyond confirming that the returned values are unchanged.